When the get-changes command is given an output file, the StreamWriter it opens is never reliably disposed. Output may not be flushed and the file handle may stay open, especially if enumeration fails or is cancelled. The writer should always be closed when the command finishes.

Right now GetChangesCommand declares a nullable StreamWriter called outputStream. It assigns it inside the branch that checks parameters.OutputFile and logs the full path through ConsoleWriter.Info. Nothing ties that writer's lifetime to the method. If the await foreach over database.GetChangesAsync throws, or the cancellationToken fires, the writer is probably left undisposed. Buffered UTF-8 output may then never reach disk. I still need to check whether any later code disposes it by hand, but a using-scoped declaration covers every exit path anyway.

I'll keep the info message inside the if block. After it, I'll declare outputStream with `await using`, using a conditional: null when no output file is given, otherwise a new StreamWriter with append set to false and UTF8. `await using` accepts a null value and simply skips disposal, so the no-file path still works. Async disposal also fits the async method. A test should run the command with an output file and confirm the file is complete and unlocked afterwards, including when enumeration throws partway through.